Several places that accept an entered position total, such as the price total and the labour share, each repeat the same reset: quantity forced to at least one, unsaved, neutral effort, no discounts. These copies should stay identical so the entered total is never scaled again.

Right now, before it computes PreisJe, this method handles a non-positive m_Menge by setting o_Menge to 1. It then clears o_Saved, sets o_Aufwand to 1.0 and o_Faktor2 to 1.0, and zeroes o_RabattDM and o_RabattVH. The two labour-share branches in the other file run the same sequence, but they reset o_Faktor1 instead. The price path there runs the same sequence, but with o_Faktor2 as here. Because the factor differs between callers, I am pulling out only the common part into a private helper that takes an IBelPos. Each caller keeps setting its own factor. Putting every reset into one routine with a factor parameter would blur which factor belongs to which case.

The helper lives beside the other callers, so I still need to confirm this method can reach it. The comment about the quantity being forced to at least 1 "above" stays true, because the helper runs before the division. o_Faktor2 is now assigned after the discounts are cleared. These are separate fields, so the order should not matter. A test should enter a total on a position with quantity 0 and check the following: quantity becomes 1, effort is 1, the factor is 1, both discounts are 0, and the resulting unit price reproduces the entered total.